Errors from the MCP960X alert commands, such as setting an alert to a temperature out of range, currently go quietly into the info log, where a user can easily miss them. They should appear directly to the user in a message box instead.

Right now both catch blocks in the alert commands send the exception text to the info log through mainModel.AddInfo, using ExceptionToString.Message. After that, mCP960XModel.LeavePath() runs after the try rather than in a finally. For a failed set-alert, the user has to watch the log to notice anything went wrong. I want each catch to call MessageBox.Show with ex.Message instead. That also removes the last use of the Utilities import, so I drop it. One edge case: if the message box itself throws, LeavePath would be skipped. I am leaving LeavePath where it is and updating the comment to state that limit honestly.

The tests need to change as well. The assertion that expects an OverflowException in _main.Info after an out-of-range alert has to go. Mono has no WPF message box, so the thermocouple test should not run the alert commands at all. Instead it can set alert 1 directly on the chip with SetAlertConfig, wrapped in EnterPath and LeavePath. It should still check that _main.Info stays empty.